The once-per-second check in DataManager's time update stores its values in fields named l_NewResult and l_OldResult. The names do not say these hold whole wall-clock seconds, so the per-second logic is hard to read and maintain. They should be renamed to say what they hold.

Today the update divides l_NowTime by 10000000 to get a whole-second value. It stores that value in l_NewResult, compares it against l_OldResult, and runs the per-second work when the two differ. That work includes food playback when b_roomin is set and the loaded level is not "RoomScene". At the end of that block it copies the new value into l_OldResult. The behaviour is correct, but "Result" says nothing. I'm renaming them to l_NowSecond and l_LastSecond. That matches the existing l_NowTime, l_LastTime and l_FirstTime pattern, and it needs no new helper or comment to explain. Both fields stay private longs, and the logic and the divisor are unchanged.

Because the fields are private, the main risk is code that reaches them by reflection. The tests do this. Tick clears the last-second counter through GetField("l_OldResult"), and another test sets it to the current second so that no per-second update fires. A stale name would make GetField return null and throw, so both lookups have to move to "l_LastSecond". Any other string lookups elsewhere in the project probably need a check too. Existing tests should pass unchanged once the names match.